Running remove on a cloaked folder together with a regular file should delete only the file and leave the cloaked folder's content (for example Player.cs) on disk. The command should still exit with code 1 to flag the cloaked path. Today, when a step of the remove empties the list of paths and the command returns early, the workspace transaction the command opened is left open. Mixed removes like this one need to behave predictably.

The delete path opens a workspace transaction unless a main one already exists, which is what isMainTransaction tells it. After FilterCloaked, after the check-out-parent step and after DeleteInWorkspace, any of these steps can leave resultPaths empty. In some of those cases the code returns without calling RollbackMainWorkspaceTransaction, so a transaction this command started stays open. My fix is to roll back, only when !isMainTransaction, at every point where resultPaths becomes empty before returning, and to set bIsItemRemovedFromDisk to false on the exits after FilterCloaked, the check-out-parent step and DeleteInWorkspace. That keeps each exit paired with its transaction. I'd rather not restructure the flow into a single try/finally, because the main-transaction ownership rule has to stay intact. The second method that returns a result list needs the same guards. It also keeps a copy of resultPaths in nodePaths before the filtering changes the list.

The test should cover the mixed case. It checks in Readme.txt, cloaks /Assets through cloaked.conf, and then removes both Assets and Readme.txt. It asserts exit code 1, that Player.cs under Assets still exists, and that Readme.txt is gone.